The driver code backfill reuses the highest BDL number already stored: if BDL000009 exists, the first renumbered driver also gets BDL000009. This duplicates codes, including the code held by a deleted driver. Numbering should continue after the highest existing number, and still start at 1 when none exists.

The SQLite update numbers the non-deleted drivers in Id order as COALESCE(MAX(...), 1) + ROW_NUMBER() - 1. The MAX subquery looks at every Drivers row whose Code is LIKE 'BDL%', deleted ones included. So the first driver gets the current maximum itself, and that number is already in use. When no BDL code exists, the fallback of 1 together with the -1 yields 1, which is why that case worked. I am changing the fallback to 0 and dropping the -1. The empty case still starts at 1, and otherwise numbering starts at max+1. This is cleaner than keeping the offset and adding 1 elsewhere. I also need to correct the summary comment, which says "starting at".

The SQL Server migration carries the same off-by-one, plus a MAX that returns NULL when no code exists, so it probably needs a matching fix. The test should place the highest code on a deleted driver. That driver must keep BDL000009, and the live drivers, numbered in Id order, must get BDL000010 and BDL000011. This includes a live driver that already had a lower BDL code.